Variable modifications in the digest produce wrong sequences. With "AMM" and a maximum of one modification, the variants come out as "AMxM" and "AMMx": the modification character is added after the residue instead of replacing it. Modified variants should have the residue replaced by the character ("AxM", "AMx") so their sequences and masses come out correct.

In the loop over residues, when c matches _modifiedAminoAcid, the code first appends c to every existing sequence j. It then, if modCounter[j] is below MaxVariableModificationsPerPeptide, adds a new variant made of that already-extended sequence plus _modificationCharacter. So the new variant keeps the residue and also gets the marker, which is an insertion and not a substitution. The comment even documents the insertion behaviour. I want the marker to stand in for the residue.

The fix is to reorder. I branch off the variant from the sequence as it is before this residue, and only then append c to sequence j. Capturing cl before the loop still keeps the new entries from being extended again at this same position. The counter logic stays as it is. I also update the comment so its example matches the new behaviour. A test should pin down that "AMM" with a maximum of 1 gives exactly "AMM", "AxM" and "AMx". It should also check that a higher maximum yields "Axx" with no inserted residues. Any code that reads the marker probably needs a look, in case it expected the residue to still be there.